On the vacancy card form, a record shows as modified after the user only touches a field and leaves it holding the same value it already had. The same happens on the POU, resume and KPU cards. The row should stay unchanged when every field still equals its original value, so the form does not report pending edits that are not real.

Today the form hooks only RowChanging on DS_VAK1.kadrvac. DS_VAKChanging sets IsDS_VAKChanged on any row change. The DataRow also becomes Modified as soon as bound controls end an edit, even when each field is written back with its current value. So a record that was only looked at or tabbed through counts as edited. I want to undo that case at the row level. I will handle RowChanged on the same table. When the action is Change and the row is Modified, I compare every column's Original version with its current value. If all of them match, I call RejectChanges so the row goes back to Unchanged. I compare through String.Concat so that DBNull and Nothing both become an empty string, and boxed values of the same type compare by text. That means a null and an empty string count as equal, which seems acceptable here. I probably need to check whether IsDS_VAKChanged also has to be cleared, because the RowChanging handler has already set it.

The handler has to be paired. It is added in Load next to the existing ones and removed in FormClosed, which keeps adds and removes paired, though the comment there still speaks of both handlers. The POU, resume and KPU forms get the same handler on their own tables. A test should edit a field to its existing value and check that RowState is Unchanged afterwards. It should also make a real edit and check that the row stays Modified.